Several variables in the menu and intro code have names that say nothing about what they hold: a string called problem_string holds the "Start Normal Game" menu label, fakeBool records whether the best time was drawn, useTempFix decides whether Start may claim control, and ampState/ampPad are ordinary input snapshots. Similar names appear in the player, rail block and laser code. Please rename them so each name says what the value means. Nothing on screen or in play should change. One test reads the menu label field by its name and must keep passing.

The menu drawing code builds the first menu entry in a field named problem_string. It is declared with "Start Normal game" and, in the branch where controllingPlayerSet and doneWithBoss are both true, set to either "Start Normal Game (Save Disabled)" or "Start Normal Game" depending on noSaveMode, then drawn at baseTextVector. The name suggests an error message, but the value is just a menu label. I'll call it startNormalText. The declared default has a lowercase "game" where the assigned values do not. This task is only renaming, so I leave that string as it is.

On the level-select screen, a local bool named fakeBool is set to true right after the "Best Time:" line is drawn at (840, 560). Later it suppresses the "more levels needed" line, which would land at the same position. The nearby comment already explains this, but the variable name does not. I'll rename it bestTimeShown so the guard `diffNeeded[tempIndex1] > totalDiffs && !bestTimeShown` reads directly, and I'll update the comment to use the new name. The best time is only drawn when savedDiffs[newMax] is above 20, or above 15 outside turbo mode. Those conditions stay exactly as they are.

In SetController, useTempFix is true for any pad whose GamePadType is neither Guitar nor AlternateGuitar. It is the flag that lets Start claim control. The comment says guitars must use face or shoulder buttons, so "temp fix" is misleading. startCounts describes what the flag does. After the loop, the snapshot pair ampState and ampPad only feeds quickSkip, a Space or ContinueButton check during the logo fade. I'll rename them keyboardState and gamePadState, which matches what other code already uses for these types. Before I do, I need to check that no other local in that method already uses either name. If one does, the compiler will reject the shadowing and I'll have to choose different names.

I'm not considering any broader restructuring. For example, I could fold the Start-for-non-guitar logic into a helper, or replace the shared-position guard with an else branch. Either would change control flow in code I don't have a behavioural test for. Renaming locals and private fields keeps every comparison, threshold and draw call identical, so the change is easy to review.

The same kind of cleanup applies elsewhere. The player's Start-button flag nukeKeyDown is really the pause toggle. vDeltaSingle in UpdateTimers is the frame delta. RailBlock loads "Tiles/railblock_red" into a field called texturegreen, and Laser keeps its shot1/shot2 sprites in hit1texture and hit2texture. I'll rename those to pauseKeyDown, deltaTime, texture, shot1Texture and shot2Texture. All of them are private or local, so the compiler will flag any use I miss.

The exception is the test harness. It reads fields by name at runtime with run.Get<string>("problem_string"). A missed string there compiles fine and only fails when the test runs. The assertion that the label equals "Start Normal Game (Save Disabled)" once setupState reaches 100 with noSaveMode on has to switch to "startNormalText". That test is the one that pins this change: same value, new field name. I should also search the tests for any other reflective lookups of the renamed private fields, since those would break the same silent way. After that, a build plus the existing test run should confirm that nothing observable has changed.